When a parsed response is copied into an existing cotizaciones output object, the copy goes through the public accessors rather than carrying the parsed state over as-is. The caller can end up with different state than what was parsed. The copy should reproduce the parsed members exactly.

The method that copies parsed members into `this` assigns `obj.gxTpr_Respuestastatus` and `obj.gxTpr_Datoscotizaciones` from the same properties on `intern`. These accessors probably do more than return or store the backing field. A getter may create an empty instance when the field is null, and a setter may mark the member as modified. Copying through them can turn an absent member into an empty one, or flag the object as changed, even though the parsed data has neither. Callers holding this reference then see something other than what was read.

I'll assign the backing fields `gxTv_SdtBCUwsbcucotizacionesout_Respuestastatus` and `gxTv_SdtBCUwsbcucotizacionesout_Datoscotizaciones` directly on both sides. That moves the exact references, nulls included. This is simpler than adding null checks around the property calls, and it keeps the copy free of whatever side effects the accessors have. I still need to confirm what those accessors do, and check whether other generated types copy the same way. A test should parse a payload that omits one member and assert it stays null after the copy. It should also assert that a present member is the same instance as the one in `intern`.